Some local names in the PDF report code no longer say what they hold. In the bandwidth stability score helper, the constant for the 100-point ceiling is named as if it were a minimum. The running lowest score is named as if it were a ratio. In the certification checklist builder, the list of results with bytes transferred is named as if it held only TCP results. Rename these so the names match their contents. Scores, verdicts and report output must stay exactly as they are. The point is that the next person to read or change the scoring is not misled.

The stability helper returns any persisted `BandwidthStabilityScore` first. Otherwise it groups samples by direction and works out a clamped spread ratio from peak and trough. It then turns that into a score of 100 × (1 − ratio²), floored at zero, and keeps the lowest score seen. The constant holding 100 is called `MinStableScore`, but it is the ceiling: it seeds the running minimum, scales each score, and is what comes back when `MaxBitsPerSecond` is not positive. The running value is called `worstRatio`, yet it is compared to and assigned from `score`, never from `ratio`. With both wrong, a reader could easily mix up the ratio and the score.

I'll rename the constant to `MaxStabilityScore` and the running value to `worstScore`. Each is local to the method, so every use is inside it: the seed, the two scaling expressions, the comparison and assignment, the `anyQualified` return, and the fallback return. I'm not touching the logic. The strict less-than comparison stays, so a direction scoring exactly 100 still does not set `anyQualified`. That matters because a run where every direction is perfectly flat, or has no data, still falls through to the aggregate min/max fallback, as the existing comment says.

In the checklist builder, `tcpStats` is filtered only on `TotalBytes > 0`, not on protocol. Nearby, `tcpRuns` is the TCP-specific set, so the current name suggests a TCP filter that isn't there. I'll call it `measuredResults`, which says what the filter does: results that actually moved data. It feeds both the `All` check for `throughputMeetsTarget` and the `FirstOrDefault` lookup for `throughputFailure`, and both must change together. I'm deliberately not restricting it to TCP to match the old name. That would change which results count against the throughput floor, which is a behaviour change and not the goal here.

Nothing outside the method bodies should need to change, since these are locals. I'd still search the file to confirm nothing else refers to the old names. Existing tests should pass unchanged. A useful check is to pin the documented examples. Peak 100 with trough 80 should give 96, and trough 50 should give 75. A run with all-flat samples should fall back to the min/max spread, and a result with zero `MaxBitsPerSecond` should give 100. A mixed-protocol set where a non-TCP result misses the floor should still fail the throughput row.